The toc add-in still checks toc set types by legacy alias names such as TocManager and OemToc. Each alias stands for one of the canonical TocType values, so the code reads as finer-grained than it is. Rename rules should use the canonical types only, so the aliases can be dropped from the enum.

Right now the rename evaluator enables folder rename when the directory's TocType equals TocManager, or when OEM work mode is off. It enables file rename for TocManager or OemToc directories, again also when not in OEM mode, and never for a .toc file. In the enum these are only aliases: TocManager equals OEMNew, and OemToc equals OEMModify. So the folder check actually matches every OEMNew set, whether new, copied or from the toc manager. The comment about the toc manager path undersells that. Switching to OEMNew and OEMModify keeps behaviour the same and makes the real rule visible. Keeping the aliases would keep hiding that UserTOC, FileCopiedToc and TocManager cannot be told apart.

The rename command has to use the same conditions so it agrees with the evaluator, apart from its intended pass-through of .toc files. Every other alias use, in the delete, compare and new-folder code, has to move too, or removing the aliases breaks the build. A test should pin down these cases in OEM mode. Folder rename is enabled for OEMNew and disabled for Boot, Default and OEMModify. File rename is enabled for non-.toc files in OEMNew or OEMModify sets. Outside OEM mode, both renames are enabled for any type.